The accessor for the shared periodic-samples factory is called GetObjectFinder, and its backing field is objectFinder. These names say nothing about what the member actually returns, so the code is harder to read. Callers such as the periodic sampling setup should use a name that says it hands out the PeriodicSamplesFactory.

At present the registry keeps a private PeriodicSamplesFactory in a field called objectFinder. GetObjectFinder builds it lazily on first use from GetRunClock() and returns the same instance after that. The behaviour is fine, but the name is misleading. Anyone reading the storage code sees GetRunSpaceContext().GetObjectFinder().CreatePeriodicSamples(...) and would expect a lookup service, not a sample factory. Several neighbouring members also have names that don't match their types (tableCatalog holds a StepRunFactory, and spaceCounter and valueCounter hold pools). I'm leaving those for separate cleanups so this change stays narrow.

I'll rename the field to periodicSamplesFactory and the method to GetPeriodicSamplesFactory, keeping the lazy creation exactly as it is. The caller in the storage code that builds the samples has to switch to the new method name. Other callers or interface declarations probably exist and still need a search. This is a pure rename, so a compile is the main check. A test could confirm that repeated calls return the same instance and that it is built with the run clock.